The public event on the bulk endpoint, and on the endpoint manager that forwards it, is spelled "RecieveData". That misspelling leaks into every subscriber and into the observer interface. Rename it consistently to "ReceiveData" so the API reads correctly and searches find it.

Today this class exposes a public event named RecieveData. Thread_Read dequeues each packet from m_readPackets and raises that event on the reading thread, one packet at a time, in arrival order. The doc comment repeats the same spelling. Because the name is public, a rename here is a breaking change for subscribers. So I rename the event and its null-checked invocation, and the manager's forwarding event, its handler Event_BulkEndpoint_RecieveData, and the matching += and -= wiring must change in the same pass. Otherwise the build breaks. The BulkEndPointObserver interface method and Event_RecieveFromBulkPipe carry the same typo and should follow. IsSuportedDeviceDefault is a nearby private misspelling worth fixing too.

I prefer a plain rename over keeping an obsolete alias event. An alias means two events that subscribers could both attach to, which invites double delivery. Any external code using the old name still needs a look. The dispatch behaviour itself stays the same: the null check, the sender of this, and the ordering are unchanged. A test should subscribe to ReceiveData, enqueue packets, and check they arrive once each and in order.